The daily gift check compares only the day of the year, so a player who last claimed the gift on the same calendar day one year earlier gets no gift today. The gift should open whenever the stored gift date is a different calendar date from today.

Right now Start in DailyGift opens the gift when TimeStampGift.DayOfYear differs from DateTime.Now.DayOfYear, or when the "FirstTime" PlayerPrefs flag is still 0. DayOfYear drops the year. A timestamp from March 5 last year therefore looks the same as today's March 5, and the player is wrongly refused. There is a smaller edge too: day numbers after February shift by one between leap and non-leap years. Comparing .Date against DateTime.Now.Date fixes both, because it compares year, month and day and ignores the time of day. I also considered checking for a gap of at least 24 hours, but that would change the rule from "a new calendar day" to "a full day has passed", which I don't want. The FirstTime branch and the coroutine stay as they are, and I update the summary comment to say "date".

One thing still needs a look: whether TimeStampGift is stored in local time. DateTime.Now is local, so a UTC timestamp would be off by the offset. A test should cover the same day one year apart (gift opens), the same date at different times (no gift), and consecutive dates (gift opens).